Reopening a saved indicator configuration from My Configurations should behave like a freshly made one. Its info page should show the configuration date and counter, and both Export and Protocol should deliver their files, the .tcf and the PDF. Nothing checks this round trip today, so a regression in it would go unnoticed.

The existing tests in this class cover refusing a file that is not a configuration, among others. I find none that saves an indicator (SC1805), goes back through My Configurations, opens it and uses its pages. So I am adding a scenario test. It builds the saved state with Screens.First, running through New Configuration, the indicator, Save and the name "Loop X". Then it runs the reopen path with phone.Run: My Configurations, Loop X, Indicator, then Export Configuration Export and Export Configuration Protocol.

The test should pin down three things. The info page after "tap Indicator" shows "(Configuration Date / Counter" followed by an eight-digit date and a counter of 0; I match this with a regex because the date is today's. The tcf attachment path starts with phone.Data, and so does the pdf attachment path. If the reopened configuration loses its date, counter or device binding, the test should fail. The related Fahrenheit transmitter test follows the same PhoneRun style.